The licence type interface in the trade licence area is awkward to work against. Description comes back as a plain object, so every caller has to cast it. Clear returns nothing, while the licence and the other trade licence types return a Result. The effective date cannot be read, though the expiry date can. The file also carries a long list of unrelated imports and has no documentation. I want a clean, documented, strongly typed contract that matches the neighbouring trade licence interfaces.

ILicenseType today extends BusinessLogic.ILicenseTypeBase. On top of that it declares the string LicenseType and an int LicenseTypeKey, both settable. It has a void Clear, a void Load, Result-returning LoadByID and LoadByKey, and Description typed as object. It exposes ExpireDate but not EffectiveDate. The usings pull in data, UI, billing, search and batch namespaces, but the declarations only need System, Welririx.CDR, Welririx.Core and Welririx.Core.Business. I will give Description a string type and add a read-only EffectiveDate next to ExpireDate. Clear will return Result, which lines up with ITradeLicense.Clear, and the members will be ordered with a summary comment. I am choosing a real type over keeping object plus casts at the call sites, because the casts only hide mismatches until run time. The sibling interfaces are getting the same treatment: ILicenseProcessState.Comments is becoming a string, and ITradeStatusCode is gaining the two dates.

I am also dropping LicenseType, LicenseTypeKey, Load and LoadByKey from this interface. I still need to confirm that ILicenseTypeBase declares them with matching signatures. If it does not, callers that go through ILicenseType will stop compiling. Every implementing class needs updating so that Clear returns a Result, Description returns a string, and EffectiveDate is provided. Callers that cast Description or ignore Clear need a look. Tests should pin down that Description comes back as the loaded text and that EffectiveDate and ExpireDate reflect the stored values after LoadByID. They should also check that Clear yields a Result and leaves the object unloaded, with IsLoaded false.